Running a search through the Simulate job does not reliably respect the simulator configuration's MaxDegreeOfParallelism. The cap currently depends on which task scheduler happens to be current when each parallel loop starts, so a search's loops, its clustering steps and its ranking can run on more threads than the configuration allows. A search should run at most that many tasks at once in every phase, with -1 still meaning no limit. Separately, a search started without segments should treat the whole sample as its one segment, the way a plain simulation does, instead of failing.

Right now RunAsync bounds the run by starting scenario.Run on the concurrent side of a ConcurrentExclusiveSchedulerPair built from MaxDegreeOfParallelism. That only works because Parallel.For without explicit options picks up the current scheduler. The search's loops in SearchController (the combination loop, the replication loop), the genetic search's respondent and offspring loops, and the clustering helper's Parallel.For and Parallel.ForEach all call the overloads without options. So the bound is implicit and probably breaks whenever a loop starts from a thread that is not running on that scheduler, and nothing in the search itself shows that it is bounded at all.

I want the search to carry the limit explicitly. SearchController's factory takes the degree as an int and stores a ParallelOptions built from it. Every Parallel.For and ForEach in the search gets that object. SimpleHierarchical.Create takes the options too, and DominationRankCalculator.CalculateParetoStyle takes the max degree. Passing options explicitly is better than keeping the scheduler trick, because it holds no matter which thread a loop starts on. The doc comment on RunAsync then describes the search as the bounded part. The scheduler setup goes, and the caller has to pass the configured value into the factory, so every caller of the factory needs a look. While I'm in the factory, segments may arrive null, so I default them to a SingleSegmentProvider, as Simulator.Simulate does.

For edge cases, -1 maps straight to ParallelOptions as no bound. A value of 0 would make ParallelOptions throw, so whoever sets the configuration has to keep it positive or -1. Results must not change with the degree: the per-replication and per-offspring seeds are already derived from indices, so the same inputs should give the same search outcome at 1 thread and at many. A test should pin down three things. With MaxDegreeOfParallelism 1, the search's work never overlaps. With -1, a search gives the same results as with 1. A search given no segments completes over the whole sample.